In the rate-download handler, the local names make the code hard to read. The month built from the downloaded rate is called `date1`, which says nothing about what it holds. The loop variable over the cached rate names is `ratename_`, with an odd trailing underscore. Both should get names that describe their role. Behaviour, log text and the activity-log message must stay exactly the same, so that anyone reading this path can follow it without guessing.

After the rate download succeeds, the code builds a DateTime from the first rate value's year and month, on day 1. It uses it twice, formatted with "MMMM": once in the writeLog message and once in the SdlActivityLog.AddActivity text. Between those, it loops over SdlCache.RateNames to find the entry whose RateNameID matches and takes its Name as the description. The names `date1` and `ratename_` don't convey this. `date1` suggests one of several dates, but it only stands for the rate's month. The trailing underscore on `ratename_` is unclear and sits awkwardly next to the `ratenameID` and `ratenameDesc` locals.

I'll rename `date1` to `rateMonth` and the loop variable to `rateName`. That is a purely local rename. Both are declared and used only inside this block, so no other file needs to change. I have to catch every use of `date1`: the declaration, the writeLog concatenation and the AddActivity concatenation. Missing one would fail to compile rather than quietly change behaviour. I'm leaving `ratenameID` and `ratenameDesc` alone to keep the change narrow, although their casing is inconsistent. A test, if any, only needs to confirm that the log and activity messages still contain the full month name and year, and that the rate name lookup still resolves.